When a saved sale memo is reopened, the stored oil figure is loaded into the final-oil box instead of the box it belongs to. Clicking Update Bran again then saves a different oil value. Reopening and re-saving a memo without edits should leave its stored oil unchanged.

When a memo is picked, the load routine in SaleOthers fills the screen from the "cha" table. It puts column 12 into foil.Text, column 13 into ffa and column 14 into oilP. Column 12 is the Oil column of SaleMaster, and Update Bran probably derives that value from the final oil the user enters. So on reload the stored result lands in foil, where the user's input belongs, and oil keeps whatever it had before. A second Update Bran then computes from the wrong input and overwrites Oil. The fix is to load column 12 into oil, the box that matches the column. Keeping the load and relying on the user to retype the final oil is not a real fix.

The existing memo test is the place to pin this down. The test sets foil to 24 and clicks Update Bran. It then reopens the memo through cNo_Click, selects "1" and clicks Update Bran again. After that it checks that SaleMaster.Oil reads 23.5, which is probably the same figure the first save stored. I have not checked whether ffa and oilP, from columns 13 and 14, have the same mismatch; that still needs a look.